The cleanup tree view hard-codes its two display limits: the cap on entries shown per level and the cap on items listed from one folder, including the number in the "too many to list" line. Those values can drift from the limits the tree logic itself uses. The view should take both limits from that shared source so the cut-off and the message always agree.

Right now the view passes a literal 500 to CleanupTree.Shown as the per-level cap. The folder listing loop stops once items.Count reaches a literal 20000 and sets tooMany. When tooMany is set, the trailing node builds its text from another literal 20000. Nothing ties the two 20000s to each other or to any limit the tree helper works with. If someone retunes a limit in one place, the listing and its message could disagree, or the view could cap differently from what CleanupTree assumes. Since no other file changes with this one, CleanupTree probably already exposes MaxPerLevel and MaxListed. I'll confirm they exist with the values the view expects and use them in all three places, not define local constants here.

The code comments still mention 500 and 20000. They describe the behaviour and stay accurate as long as the constants hold those values, so I'll leave them. The >= comparison and the "N0" formatting of the message stay as they are. A test should check that a folder with more than MaxListed children gets exactly that many entries plus a "…" line showing the same number. It should also check that a level with more than MaxPerLevel entries reports the rest as hidden.